The HUD icons that pop up when a pickup's skill starts (magnet, shield and the like) hide by switching off their whole object once they fade. While hidden, the icon's singleton probably can't be found in the HUD, so code and tests that look up the icon through its Instance get nothing between appearances. The icon should still pop in, stay for VisibleTime, fade out and run on real time. Its singleton should be reachable at all times, and whether the image shows should be easy to check.

Right now Appear calls gameObject.SetActive(true) before starting AppearCoroutine. The coroutine scales transform from 0 up to 1.2 and back to 1 over PopTime, waits VisibleTime in real time, fades, and then calls gameObject.SetActive(false). So between pops the component sits on an inactive object. My guess is that RalroRoSingleton resolves Instance in a way that skips inactive objects. That leaves MagnetUI.Instance or ShieldUI.Instance unavailable until something reactivates the object, which it can't do if it can't find it.

I'd rather keep the object active and show or hide only the image. The coroutine sets Icon.enabled = true at its start and Icon.enabled = false where it used to deactivate the object. Appear no longer touches the GameObject. An active object also keeps StartCoroutine and StopCoroutine working on repeat calls. The pop now scales Icon.rectTransform instead of the component's own transform. If the image is a child, only the graphic grows and the holder's layout stays put. When it's on the same object, nothing changes. If Appear is called again mid-pop, the running coroutine is stopped and the new one re-enables the image with full alpha, so a restart still looks clean.

What else needs doing: in the HUD, each icon's object should now start active with its Image disabled. Otherwise the icons show at load. The prefabs need a look. Tests should pin that Icon.enabled is true right after a pickup triggers and false after VisibleTime plus the fade. For the magnet, the icon going should not end the skill: the magnet's area should still be on afterwards and turn off later.